The win graph's hand-axis caption reads the "Hand" text from the poker-specific string resources. That text is a general word, not a poker term, and it should come from the shared common resources like other general labels. This keeps one translation in one place and stops the graph from depending on a poker-only entry that is probably being cleaned up. The caption the user sees should stay the same.

Right now the method that builds the graph view model calls WinGraphHelper.GetWinGraphViewData with a limit of 1000. It then constructs a WinGraphViewModel with the points and grid lines. The horizontal caption comes from ZenreVex.Properties.Poker.Hand and the vertical caption is the AmountUnits abbreviation. The horizontal range runs from 0.0 to HandsCount. The amount range is divided by 100.0 unless the units are BigBlind or Chip. The only thing that should move is the caption source, to ZenreVex.Properties.Common.Hand. The range logic and the unit check stay exactly as they are. I could keep the poker entry and add a second copy under common, but then two strings would drift apart across translations, so I'd rather point at the common one.

I still need to confirm that the common resources have a Hand entry, with the same translations as the poker one. I also need to check for any other references to Poker.Hand before that entry goes away, or the build breaks. A test should check that the view model's horizontal label equals the common Hand string. It should also check that the amount range is unchanged for BigBlind and Chip and divided by 100 for the other units.